A sim's order stack still assumes there is always a running order, so an empty stack crashes on update, draw, debug draw or level change. That is a problem as soon as anything removes the last order. Routines and orders also need more control over the stack. An order should be able to end itself. The running order should be replaceable outright, or the whole stack cleared and restarted with a new order. Some orders should give up when the sim cannot find a route, and an order holding a level marker must release it when it ends. Routines and dialogue also need to ask the top order whether it can be interrupted, what activity it represents, which level it takes place on, and similar questions, with sensible answers when there is no order at all.

Right now `SimOrders` keeps a private list and reaches straight for `orders[0]` in `Update`, `Draw`, `DrawDebug`, `GetTopOrder`, `IsTop`, `HandleLevelChange` and the else branch of `PushToTop`. The class comment admits that `Remove` can take out the last order, and the `Update` comment says an empty list would throw. The base `SimOrder` has an abstract `Update`, an `Init` that only stores the sim, and an empty virtual `Cleanup`. Nothing lets an order end itself, replace the top, or clear the stack, so the new routine behaviour has nowhere to go.

I make the empty stack a legal state instead of trying to prevent it. Guarding every removal path would be fragile, and clearing the stack is something I actually want to offer. One `GetTop` returns null on an empty list, and the former `orders[0]` reads go through it or through a count check. Queries that must answer something get explicit fallbacks:
- `GetTopOrderInfo` returns "No orders".
- `CanInterruptTop` returns true, because an empty stack can always take an order.
- `GetLevelAssociatedWithOrder` falls back to the sim's `AssociatedLevel`.

`Update` returns early on empty. When the top has `CancelOnRouteFailed` set and `moveComp.FailedRoute` is true, it cancels the top instead of updating it. I still need to confirm that `FailedRoute` exists on the movement component and when it is set.

For editing the stack I add several operations:
- `PushTopOrder` mirrors `PushToTop`: it cleans up the displaced top but keeps it below.
- `SetTopOrder` cleans up and drops the old top, and leaves the lower orders alone.
- `ClearAndCleanup` and `ClearAndAddOrder` wipe everything.
- `RemoveAndCleanup` removes one specific instance, and cleans it up only if it was actually on the stack. That guard prevents cleaning up an order that was already gone.

On `SimOrder`, `Cancel` routes through `RemoveAndCleanup`. `CancelAndInsertOrder` manipulates the list directly, so the list becomes internal rather than private. In `CancelAndInsertOrder`, an order already on the stack is moved to the top without being initialised again; only an order that was not on the stack gets `Init`. `PushTopOrder` and `SetTopOrder` pass null as the init object, so orders pushed that way must not depend on it.

Marker release belongs in the base class, so no order can forget it. `Cleanup` now frees `occupiedMarker` and nulls it, then calls a new protected `InternalCleanup` for order-specific work. Existing subclasses that override `Cleanup` need a look. If they override without calling base, they skip the marker release, so they should probably move their work into `InternalCleanup`.

There is one subtle case. `PushToTop` and `PushTopOrder` already call `Cleanup` on the order they displace, and `ClearAndCleanup` later cleans every order again. That means paused orders get cleaned twice. The marker part is harmless the second time because it is nulled, but `InternalCleanup` implementations should tolerate repeated calls.

The remaining virtuals are hooks with neutral defaults, so existing orders compile and behave as before. These include `GetActivity`, `GetLevelForOrder`, `UpdateWhileMoving`, the hourly and family-award hooks, and the dialogue and shop-debug ones. `ResetStopByPlayerTarget` calls `sim.SetStopByPlayerTarget(true)` and ties into the new stop-by-player-target check on the sim.

Tests should pin down several behaviours:
- On an empty stack, `Update`, `Draw` and `HandleLevelChange` do not throw.
- The empty-stack fallbacks return the values above.
- With a failed route, a flagged top is cancelled and removed, not updated.
- `SetTopOrder` keeps the lower orders.
- `CancelAndInsertOrder` does not re-init an order that was already on the stack.
- `Cleanup` frees the marker exactly once.